Several ForMe tool tests prove less than their names claim. The tests for pages that nothing opens (DashboardTablet, InlayAdView, LoadingAdPage, KanaSelfGradeView) only check that some text or an image name appears, not that the buttons are wired to commands. The 木 details page is reached through a grid tap path that needs unrelated check-word data. State left in Global.jishosWithFreq can leak into later tests, and one test name has a typo ("Paser"). The wanted outcome is that each test states what it really checks, does not depend on unrelated setup and does not leak state.

Right now the pages that nothing opens are checked by rendering them and searching the text. For DashboardTablet that means looking for "Font Check" and "iPad Pro Landscape". For InlayAdView and LoadingAdPage it means the page header and "backx.png". For KanaSelfGradeView it means the strings "우" and "Show Answer". A page whose buttons are never bound to anything would still pass all of these, so the tests say the button exists, not that it does anything. I want each of them to reach into the live page and assert on the binding itself.

To do that I need to find a control in the element tree. The file already has FindWriteView, a recursive walk over LogicalChildren that is hard-wired to WriteView. I'll turn it into a generic Descendant<T>(element, match) that returns the first element of type T that satisfies the predicate. PlaceDot then uses it with a match that always passes, and FindWriteView goes away. That is better than adding one finder per control type. To walk the tree I need the page itself, so these tests create a TangoApp first and use the Open(app, ...) form, which lets me read app.Page afterwards.

The new assertions are these. On the dashboard, the "iPhone 11" button's Command is not null. On both ad views, the "Go ad free" button is rendered and its Command is not null. For KanaSelfGradeView I can be stricter. It has no view model of its own and binds to the quiz's, so I keep a reference to the QuizViewModel I pass in. I then assert that the "Show Answer" MyButton's DoneCommand is the same object as quiz.OkButtonHit. The test's QuizViewModel subclass needs an OkButtonHit command for this, and a no-op Command is enough. I also tighten the text checks to the label "우" and the button "Go ad free", so a stray match elsewhere cannot pass them. The test names change to say "bound" and "with its commands", and the "Paser" typo gets fixed.

OpenTreeDetails currently taps "JLPT N5", then "fourbyfour.png", then the 木 button. Because that route goes through the grid, it also has to rewrite 今月's reading to こん.げつ so the grid's check word works. Neither step matters to the details-page tests. I'll push KanjiDetailsPage(-1, "木") directly on the UI loop, as the grid would, and drop the 今月 update. This needs a using for Shared.Pages.AppSpecific.Kanji. The class comment and the helper's comment should stop mentioning the check word. The audio-lesson comment should also stop naming 本 and say only that another word in 木's lesson already has good audio, since that is what the setup actually relies on.

On shared state: some of these tests fill Global.jishosWithFreq, which is static. The collection runs in one process, so anything left there carries into the next test. Clearing it in DisposeAsync, next to resetting ServerUrl, keeps each test starting clean.

A small cleanup too. The Rels check currently calls Until and then fetches the kanji fixer a second time to assert. Until already returns the value it waited for, so I'll assert on that result directly. This saves a server call and means the assertion sees the same value the wait saw. I'll also add a comment in the NewJishoView test explaining why it pushes the view together with the parser. Together these tests should pin down the button bindings, the shared quiz command, and a details page that opens without help from the grid.